The graphic representation editor form is hard to maintain. It compares and creates element types using hand-typed strings ("Container", "Sprite", "Sprite set") instead of the names the element description already defines. It also searches for the generated-code markers using copies of text that the code generation tool owns. If either side changes, the form quietly stops recognising containers or generated blocks. Several names are misspelled or cryptic as well, such as "Quotas" for quotes. I want this cleaned up with no change to what the user sees or how the editor behaves.

The form works out an element's kind by comparing `GrElDescription.type` with literal strings, and it does this in many places: `ConstructNodeText`, the enable/disable logic in `UpdateModifGUI`, the move-up/down checks, the switch that fills the detail controls, `CreateNodeRepresentation`, the node rebuild that maps `GetElemType` codes 1–3 to descriptions, and the add-sprite, add-sprite-set and add-container handlers. `GrElDescription` already exposes `typeCont`, `typeSpr` and `typeSSet`. A typo or a rename in one place would slip past the compiler, and the element would simply drop out of every branch.

The marker lookup in the commands text has the same problem. It hardcodes "-- code generated with tool\r\n" and "-- end of code generated with tool" and adds the literal's length to the end index. The code generation tool writes these markers, and `CodeGenTool` exposes `begSegCode` and `endSegCode`. Using those constants keeps detection in step with whatever the tool emits. I still need to confirm that `begSegCode` includes the trailing "\r\n" the old start literal had, because dropping it could change which occurrence matches. The comment describes a 34-character end marker, and that should stay correct for `endSegCode`.

I'll switch every comparison and constructor call to the `GrElDescription` constants, and use the `CodeGenTool` constants for the markers, including the `.Length` added to `endIndex`. There is a constraint here: C# `case` labels need compile-time constants. So `typeCont`, `typeSpr` and `typeSSet` must be `const` and not `static readonly`, or the switches in the detail-fill code and `CreateNodeRepresentation` won't compile. Only `case` labels need this. The `begSegCode`/`endSegCode` uses are ordinary expressions, so either kind of field works for them. One literal should stay as it is: `new TreeNode("Container")` in the wrap-in-container handler. That is the node's display text, not a type tag, and `UpdateModifGUI` or the later rebuild probably resets it anyway.

Alongside this I'll fix the names that make the code harder to read. `AddQuotasToCommand` becomes `AddQuotesToCommand`, and both callers have to change with it. `prntIndex` becomes `parentIndex`, `svNode`/`chNode` become `containerNode`/`movedNode`, `prss` becomes `process`, and `annotateName` becomes `scriptName`. In the file-open handler the two directory variables are confusing. `workingDir` currently points at "Scripts/Generations/" while `scriptWorkingDir` is the plain current directory. I'll call them `generationsDir` and `workingDir`, and drop the redundant `actDir` alias. The quote check `selStart-1 <= -1` reads awkwardly. `selStart <= 0` is the same integer condition and still stops `Text[selStart-1]` from running at position 0. The `buttonOK.Click` wiring gets `this.` to match the rest of `InitializeComponent`.

All of this should leave behaviour unchanged. If a constant's value differed from the literal it replaces, trees saved or loaded through `GetElemType` would still map correctly, because the form builds and compares using the same constant. The one place an outside value matters is the marker text, which has to match what `CodeGenTool` writes into the commands.

To test it, I would build a tree containing a container, a sprite and a sprite set, then rebuild it. Each node should show the same text and enable the same controls as before. Wrapping a node in a container should still allow adding constructor commands. The generated-block range should still cover both markers exactly. Inserting a file name at caret position 0 should add both quotes, and inserting right after an existing quote should not add a second opening quote.